Several places in the Excel library's JSON import read their input through an in-house reader type, JsonReader2. Its members have opaque names (zf, zg, zh, zk, mf, mg, mi), so the code that applies a "setStyle" command, reads page setup, table styles and sheets is hard to follow and hard to maintain. These readers should use the standard Newtonsoft.Json text reader instead. Behaviour must not change: the same properties are read, the same loop-ending rules apply, and the same values are produced.

ApplyCommand wraps the JSON string in a JsonReader2. For "setStyle" it hands that reader to ApplySetStyle, which loops on zf(). The loop stops on an EndObject at depth mi == 0. It switches on the property name held in mg. Then it pulls "apply" with zk, "sheet" with zh, and "row" and "column" with zg, and passes "style" to ReadStyle. ReadStyle calls SheetSerializer2.ReadCellStyle. From how they are used, these members map onto Newtonsoft's JsonTextReader. zf is Read, mf is TokenType, mg is Value and mi is Depth. The typed reads look like ReadAsInt32, ReadAsString and ReadAsBoolean, because they feed int?, string and bool? fields. I am replacing the reader type outright rather than adding an adapter over JsonReader2. An adapter would keep the unclear names alive and add a layer.

The reader is passed between methods, so the signature change spreads. ReadCellStyle in SheetSerializer2 has to accept a JsonTextReader. So do the table style readers, ReadPageSetup/ReadFromJson and ReadSheet, and probably other callers too; I still need to check all of them. I am writing the type fully qualified as Newtonsoft.Json.JsonTextReader. That avoids clashes with any local JsonReader or JsonToken names, and the existing JsonTokenType enum becomes Newtonsoft.Json.JsonToken.

Some details need care. Newtonsoft's Depth should match the old mi for the top-level object, so EndObject at depth 0 still ends ApplySetStyle. Nested objects such as the style still should not end the loop. ReadAsInt32 and ReadAsBoolean return null on JSON null, which fits the nullable fields. They may throw on strings that the old reader coerced, so that needs checking. Tests should cover a full setStyle command and a style with nested objects. They should also check that page setup, table style and sheet JSON round-trip exactly as before.